The cell-size calculation in ShopSkin is cluttered with explicit float casts on the grid's column count. These casts add nothing and make the formula hard to read. The line should be simplified. The computed cell width and the square cells must stay exactly the same.

Today the line computing `cellWidth` casts `gridLayoutGroup.constraintCount` to float twice. It does this in the spacing term (count plus one) and again in the divisor. `spacing.x` is already a float, so multiplying it by the integer `constraintCount + 1` already gives a float. The numerator, `screenWidth` minus that product, is float too. Dividing a float by the int `constraintCount` is then done in floating point. The casts are redundant and only add noise to an expression that is already long.

I am dropping both casts rather than adding a local float variable for the column count. The expression reads cleanly without them, and nothing else needs the converted value. The behavior does not change. `cellHeight` still copies `cellWidth`, and `cellSize` is set from both as before. A `constraintCount` of zero behaves the same as it does today. A test should check that `cellWidth` comes out identical for a few spacing and column-count values.